The report header in the robot printout shows its fifth and sixth lines at the wrong times. The header program returns how many header lines it produced, but whether L5 and L6 are printed depends on the running line counter, and that counter has already had the full-header length added to it. Because of this, L5 and L6 can appear even when the header program produced only four or five lines, and blank or stale header lines end up on the printout. L5 and L6 should print only when the header program actually returned more than four or five lines.

Right now the header block copies the lines returned by ProgiNaglowek_wydruku_WYDRUK into parent.parent.L1 through L6. It calls ProcessKeys(true) and then adds v_dl_nagl_pelnego to parent.parent.v_NR_Lini. After that, L1 to L4 are appended unconditionally. L5 is appended only if v_NR_Lini > 4 and L6 only if v_NR_Lini > 5. The comment above the addition says plainly that the L5 and L6 tests see the sum.

That sum is the bug. v_NR_Lini is a running page-line counter. Once the full-header length has been added, it no longer says how many lines the header program gave back, so it almost always passes the > 4 and > 5 tests. The value that actually answers "is there a fifth or sixth header line" is what the header program reports itself, RET_ilosc_wierszy. I'll test that directly against the same thresholds, 4 and 5, so L5 needs at least five returned lines and L6 needs six.

I considered moving the tests in front of the v_NR_Lini increment, which would keep the old variable. But I'm not sure v_NR_Lini starts from the returned count at this point, because that depends on code outside this block that I'd still need to check. Reading RET_ilosc_wierszy is unambiguous and avoids that dependency. The increment of v_NR_Lini by v_dl_nagl_pelnego stays as it is, since page-break accounting probably relies on it. L1 to L4 keep printing unconditionally. Both comments need updating: the one near the increment should now say the L5 and L6 tests use the returned count alone, and the one above the tests should refer to the header program's count. Nothing else in this file should need to change.

Edge cases are at the boundaries. A returned count of exactly 4 should print neither L5 nor L6. A count of 5 should print L5 only. A count of 6 or more should print both. A count below 4 still prints L1 to L4, which matches today's behaviour. A test should run the header path with RET_ilosc_wierszy set to 4, 5 and 6 and check which report lines get appended. It should also check that the result doesn't change with v_NR_Lini or v_dl_nagl_pelnego, for example by using a large v_dl_nagl_pelnego together with a count of 4 and confirming that L5 and L6 are absent.